Several Qualcomm message classes, including the IMS RTP call stats message, cannot be built by the factory. CreateMessage expects a constructor taking a message identity and a frame, and these classes do not declare one. Decoding such messages therefore fails. Each class should be constructible through the same path as the rest of the hierarchy.

QualcommQuavilorImsStackRtpCallStatsMessage derives from QualcommQuavilorImsStackMessage and only declares its jitter fields. CreateMessage calls a constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame. No such constructor is declared in this class, and constructors are not inherited in C#, so the factory has nothing to call here. Many sibling classes have the same gap, among them QualcommLteMacBufferStatus, QualcommBadLengthResponse and QualcommMmStateEvent. I'll fix them all the same way.

I'll give each class a protected constructor with that signature that only passes both arguments to base. It stays protected because CreateMessage should remain the single way to build a message. I keep it empty because field decoding belongs to DecodeMessage, not construction. I still need to check that every base class really exposes a matching (identity, data) constructor, and that CreateMessage reaches a protected member, probably by reflection.

A test should create an RTP call stats message through CreateMessage, then check that it gets an instance of the right type carrying the given identity and frame.